In the new-account wizard, the "Test connection" button can report the wrong result. After a timed-out test, it can show an error left over from an earlier test. If no error is recorded at all, it says the connection is OK even when the server was never reached or authentication never finished. Separately, returning to the Finish page adds the same account to the settings again, so duplicates are saved. Each test should report only what that test found, success only when the connection and login worked, and the account should be added exactly once.

Today `buttonTestConnection_Click` calls `TestConnection(ref gotoFinish)`. It then shows `_testException.Message` if that field is set and `TestConnectionOk` otherwise. `TestConnection` clears `_testException` but never clears the form field `testConnectionResult`. After the wait loop, it reads `testConnectionResult` when that is non-null and not cancelled. So a result left by an earlier run can feed a stale exception into this run. A run that timed out sets nothing at all, and the click handler then falls through to "OK". The existing comments describe exactly this.

The fix has three parts. First, I reset `testConnectionResult` to null next to the `_testException = null` reset at the start of `TestConnection`. That way only the current background run can populate it. Second, in the click handler I move the local `gotoFinish` out of the try block so it is readable afterwards. I report success only when it is true. When there is no exception and `gotoFinish` is false, I show `ServerNotFound` as a warning with the `Warning` caption. That resource pair probably already exists and still needs a look. I am reusing `gotoFinish` rather than inventing a new status, because `TestConnection` already uses it to mean that the test connected and authenticated. I still need to confirm it is set only on that path. If the call throws, the local stays false, and with no `_testException` set this falls into the warning branch, which is the right answer.

Third, the selecting handler runs `CreateAccount`, `Accounts.Add`, `SaveAccounts` and `ShowAccounts` every time the Finish tab is selected. Navigating back and forth therefore adds duplicates. I keep the account created the first time in a `_addedAccount` field, reuse it on later visits, and skip the add/save/show sequence then. The code after that, inside the try, still runs with the same account object. One consequence to note: if the user goes back and edits fields after the first visit, the stored account does not pick up those edits. That is acceptable for this fix, though I should check it.

Tests should pin down four things: a second test after a timeout does not show the first test's error; a timeout with no exception shows the warning, not OK; a real success still shows OK; and selecting Finish twice leaves one account.